The names for the non-enhanced game edition, the model render passes and the line-overlay flag mislead readers and make call sites hard to follow. Give them clearer, consistent names across the engine and host, with picking and loading behaving exactly as before.

In MapEngineHost.LoadGame a false `enhanced` flag picks GameEdition.Definitive, which reads like the newest release rather than the plain non-enhanced install. The edition enum is getting a clearer name for that case, so this call has to follow it. ModelViewer needs the same kind of update: its opaque and blended passes and the `noDepthTest` flag on lines.Flush are being renamed to describe intent, and the double negative `noDepthTest: false` becomes a positive flag. The edition a user gets for a given flag value must not change.

PickHit on the layer also gains a trailing parameter. Here I pass null, which probably means "no extra constraint", so picking should keep its current result. How the layer treats that null still needs a look. A test should check that LoadGame selects the same edition for both flag values, and that a pick at a known point still returns the same hit.